The quest, progress, bestiary and shop tests build the persistent game manager in whatever scene happens to be open, not in a real level. Its scene-loaded load and save handling therefore run under conditions the game never produces. The quest-scene test helpers also keep their own copies of the reflection field setter and the source-root lookup, which the king scene helpers already need, so the two sets can drift apart. I want the game-manager fixture to start inside an actual level, the shared test plumbing to live in one place, and the helper comments to describe what the scenes really do.

`QuestScene.Managers` works like this today. It writes the given keys into save slot 0, syncs the file and resets `ESAsync`. It then builds a `SteamManager` object and an inactive `GameManager` object, with the progress, bestiary and achievement controllers enabled before activation. Finally it activates the object and steps two frames. None of this touches scene loading, so the GameManager's scene-loaded load reacts to whatever scene the test runner left open, probably an empty one. Quest and progress behaviour that depends on being in a level is then tested against a setup the player never sees.

The fix is to load the king's level first with `SceneManager.LoadScene(KingScene.Level)` and step one frame, because the load only completes on the next frame. After that I build the Steam and GameManager objects. The order matters. Anything created before the load that is not marked persistent would be destroyed by the scene change. So the level has to be in place before the manager objects exist, and the two frames after activation then cover Start and the scene-loaded load in the level. I'll say "the first frames" in the comment rather than "one frame", since it is now more than one.

One edge case is `Texts`. A test might build the Fungus localization before calling `Managers`, in which case that GameObject goes away with the scene load. As I understand it, Fungus keeps the active language's strings once they are loaded, through scene loads, so lookups should still resolve. I'll note that on `Texts` instead of forcing callers into a fixed order. That belief still needs a check against any test that reads text after the manager is built. The save-slot keys are written before the load, so they are unaffected.

The reflection setter is a second concern. `QuestScene.Set` walks base types to find a private `[SerializeField]` field, and the king scene helpers need the same thing. Likewise, `Root` climbs directories looking for "src" to locate `SceneConfigs.csv`. Rather than keep two copies, I'll have `KingScene` own `Set` and `SourcePath` and delegate to them. `QuestScene.Set` stays as a private one-line forwarder so the file's own call sites remain short. Making it private means outside callers have to switch to `KingScene.Set`. The test that configures `SaveFungusBoolES3` with `ES3VariableName` is one of them, and I need to search for any other users. The `System.Reflection` using goes away. `System.IO` stays because `File.ReadAllText` still reads the CSV.

While I'm here, the `QuestPopup` comment has the format backwards. The pop-up writes the title, then " - ", then the quoted status, a letter a frame, and it also handles the done panel. I'll correct that, and give `Sprite` a short comment saying it is a blank sprite named so tests can tell it apart.

For tests, the existing quest, progress, bestiary and shop tests are the main guard. They should pass with the manager now living in the level. I'd also want one check that, after `Managers` returns, the active scene is the level and the manager still exists, meaning it survived into the level and picked up the chosen difficulty. Another check should confirm that keys seeded into slot 0 are seen by the controllers after the scene-loaded load. A localization created before `Managers` should still resolve its texts afterwards.